Reading the recent-file list and the MRU file count from the registry leaves registry key handles open. Repeated calls leak handles for the life of the process. These lookups should release every key they open once the value has been read.

The method that builds the recent-file list opens a RegistryKey, walks the values while incrementing nRecentNum and index, and then returns values without closing the key. The method that reads the MRU count does the same thing twice. First it opens the Profiles key and reads its unnamed default value to get the current profile name in sCurrDataKey. Then it opens the profile's Config subkey as keyMRUCnt and reads MRUFILECNT. Neither key is released, so each call leaves native handles behind until finalization.

I will add a Close call on each key right after its last use: before the return in the list reader, after reading sCurrDataKey, and after reading MRUFILECNT. A using block would be tidier. I am keeping explicit Close calls so the surrounding try/catch stays as it is.

If GetValue throws, the key still leaks, and that path is left as is. A null keyMRUCnt already falls into the catch.

A test should pin down that the returned list and nMaxValue are unchanged, and that repeated calls do not grow the handle count.